The list adapters for payments, invoices, invoices on the payment screen and warehouse quantities each keep their own copy of the same code: a private item list, an item count, and methods to replace or append items. These copies drift apart in small ways. The adapters should share one implementation so that every list behaves the same and a fix applies everywhere.

Today TakePaymentsAdapter derives straight from RecyclerView.Adapter. It holds a public Items list with a private setter, returns Items.Count as ItemCount, and has SetItems and AddItems, both of which call NotifyDataSetChanged. InvoiceAdapter repeats this pattern with a private items field, and PaymentInvoicesAdapter repeats it with a private items field but without AddItems. I want a generic base adapter over the item type that owns the list, ItemCount and the refresh calls. TakePaymentsAdapter then passes a fresh List<TakePayment> to the base constructor and keeps its binding and click code. Its own SetItems stays, with the same IList parameter, and forwards a copy to the base, so the caller's list is still never shared.

AddItems leaves this class, so I still need to check that the base provides it, or that no screen calls it. Other code reads TakePaymentsAdapter.Items directly, so the base has to expose Items in a way those callers can still reach. A test should cover three things. ItemCount follows the list after SetItems and after appending. Changing the list a caller passed in afterwards does not change the adapter's rows. A row click still hands the listener the item at BindingAdapterPosition.